The model builder cannot use DgnDb as an external data source. The DgnDb database type is compiled out, so the name-based factories never return it and it does not appear in the list of available types. Users need DgnDb sources to work like the other external database types.

Today both name-based switches wrap their "DgnDbExternalDatabaseType" case in `#if DGNDB`. The comment says those sources wait for the native DgnDb wrapper. In a normal build the type-from-name lookup therefore never builds a `DgnDbExternalDatabaseType`, and the table-link lookup never builds a `DgnDbExternalTableLink(null)`. The type list in the other file is guarded the same way. The wrapper pieces the model builder needs can now be compiled: a DgnDb connection that owns or borrows its data source, and a command that prepares ECSql on a native statement and reads it through `DgnDbDataReader`. So I can drop the guards instead of leaving a build symbol for someone to define.

I have to remove all three guards together. If only some go, a DgnDb entry can appear in the type list while its name fails to resolve when loaded, or the reverse. The mapping should match its neighbours: "DgnDbExternalDatabaseType" resolves to both the database type and a table link. A test should check that each factory returns the DgnDb objects for that name and that the HmOleDB cases are unaffected. The rest of the DgnDb sources this depends on are outside this file and still need a check that they compile without the symbol.